The validation checks on the FS6 table always read its first row. When the relevant FS6 entry is not the first one, the checks on its C and VL values and the follow-up question judge the wrong row, so messages are missed or raised wrongly. The checks should use the row the routine is meant to validate.

Right now the routine takes M.ZH.FS6.Rows[0], casts it to CHH, and runs every following check on that row: the C emptiness check, the ME comparison of C against VL, and the PW-guarded block with its RE prompt. Hard-coding index 0 ties all of these to the first row, whatever row the user is actually working with. I want to index by O instead. The name is unclear, but it probably holds the current or selected row position. I'll confirm how O is declared and set before relying on it.

The change is a single index swap, and the rest of the logic stays as it is. O has to be a valid position in FS6.Rows at this point. If it can go out of range, the Rows lookup will throw, just as the current code would on an empty table, and if the cast to CHH can give null, fs6Row.C will throw. A test should set up several FS6 rows with different C and VL values. It should check that the UC, NC, FC, MC and YC messages follow the row at position O and not the first row.